The main-menu tests check only the basic menu. Nothing checks the credits panel, the studio and social links, the exit button or the phone layout of the menu. I want tests that pin these down. Opening Credits should slide the panel fully on screen. Its close button should slide the panel fully off to the left. The studio logo and the Facebook and Twitter buttons should each open their page and record the visit in the saved settings. Exit should quit only after the fade. On a phone, the menu should show Leaderboards instead of Exit.

The start tests today stop once the menu is reached, the leaderboards button is hidden and the menu background is drawn. The rest of the menu's behaviour can regress without any test noticing. Some of it also depends on platform or process lifetime, which the in-process game run cannot observe well: quitting and the phone platform switch.

For credits, I drive the real clicks on "CreditsButtonText" and then "CloseOptionsbutton", with a wait after each, and read CreditsPanelHolder from the main menu control. After opening, its screen X should be 0 to one decimal place. After closing, its right edge (X plus ActualWidth) should be at or left of 0. That checks it really slid out rather than only being hidden. For the links, I redirect Console.Out around the clicks and restore it in a finally block, so a failing click cannot leave the console captured for later tests. I then keep only the lines starting with "[url]" and assert the three addresses in click order. I also load a fresh GameSettings from disk and check the VisitedSyrivio, VisitedFacebook and VisitedTwitter options. That proves the visits were saved, not just set in memory.

Quitting would end the test host, so the exit and phone cases use the new RunPlayer helper, which runs the Player as its own process with script lines on standard input. For exit, the output must contain "[quit]". A "screen 1280x720" dump taken 0.1 seconds after the click must come before it, so the quit is not immediate. No such dump may appear after "[quit]", so the later "screen" line never runs. For the phone, I pass "--platform IPhonePlayer --size 960x640". The screen dump should list "Leaderboards" and not "Exit", and clicking it should print "[social] leaderboard".

One risk is the fixed waits, such as "wait 7" for the intro, "wait 2" for slides and "wait 3" before the second screen. Those times probably depend on the tween lengths, and they still need checking against the code. This file also needs System, System.IO and System.Windows. I use Enumerable.Where by its full name instead of adding a using for System.Linq.